The UI test suite repeats the same measurement routine in several places. That routine lifts the leads, waits for "Searching...", sets the board model, waits for "Waiting for Trigger...", presses the red button and waits for the result. It appears in the measure tests, the spectrum tests, the resume test, a calibrate test and a system test. The "open a new test on a fresh string" steps are also copied between the measure tests and the resume test. Each copy has its own waits and asserts, and they have started to drift apart. I want one shared way to do each of these steps, usable from any test class, so that a change to the measurement flow is made once.

Right now MeasureTests has a private instance method, Measure(Form, string). It drives the board through mobjProgram.Board, so only a MeasureTests instance can call it. Its static NewTest works around this by building a throwaway MeasureTests from the ProgramFixture just to get at Measure. The other test classes each carry their own inline copy of the same sequence. SpectrumTests has a private void Measure that waits for "Done" with a 60-second limit. ResumeTests, CalibrateTests and SystemTests spell it out inline with the same timeouts. MeasureTests itself hands off to WaitResult, which returns the final status text so callers can assert on it.

The duplication exists because the helper is tied to an instance field. The only instance state Measure uses is the board, so the fix is to pass the BoardProcess in and make the method public static. WaitResult becomes public alongside it. With that done, NewTest no longer needs the fake instance and can take the board from pobjProgram.Board directly. The method takes a plain Form, so it already accepts frmSpectrum as well as frmMeasurement, and I'll update the summary to say so.

The select-string steps move into their own public static OpenNewTest(board, site, string), which returns the frmMeasurement. The steps are AddString, lifting the leads, Measure > New Test, picking the site and string in frmSelectString, and Select. NewTest then calls OpenNewTest and keeps its measuring, comments and discard logic. ResumeTests collapses to one OpenNewTest call followed by its own mnuMeasure click and the mbMeasure wait. The one call inside MeasureTests outside NewTest that used the instance method now passes mobjProgram.Board explicitly.

I considered a shared base class or an extension on ProgramFixture, but a static helper on MeasureTests is the smallest step. It matches how AddString is already called from ResumeTests as MeasureTests.AddString. The callers switch from asserting "Done" inside the helper to Assert.Equal("Done", MeasureTests.Measure(...)). That keeps the helper general, so a caller can check a status other than "Done", and the failure message shows the actual status. One thing to check: the copies waited for "Done" up to 60 seconds, while WaitResult uses ProgramFixture.WaitFor with its own loop. I need to confirm its limit is at least as long, or the spectrum and resume cases may start failing on timing. Another difference: the CalibrateTests and SystemTests copies did not set "Touch=L" first, because they set it before opening Quick Test. The shared helper sets it again. That should be harmless, since the form then goes to "Searching..." as before, but it is worth watching.

While tidying, I'm also removing the private Location(file) helpers duplicated in SystemTests and PcLinkTests in favour of a shared Screen.Location. That helper needs to exist on Screen and combine the file name with utility.gobjInfo.Location as the removed copies did. After that, no private Measure or Location copies should remain in the test classes.

No new behaviour is being tested. The check is that every rewritten test still passes against the same expectations. The spectrum peak and amplitude checks, the resume tmp-file check, the calibrate "0.550" value, the log-file checks and the record counts in NewTest should all behave exactly as they did with the inline sequences.